When a cell in the local grid is marked as a wall at runtime, A* pathfinding ignores it and keeps routing through that cell as if it were still open. Wall changes made after the grid is created should affect the paths the pathfinder returns, so agents route around newly blocked cells.

Right now CreateGrid builds the GridNode array, then calls CreatePathGrid and passes the MyPathNode array it returns straight into the SpatialAStar constructor without keeping a reference. The method that sets a node's wall state, after its bounds check, only writes IsWall on the _grid entry. The search runs over its own MyPathNode array, so that array keeps whatever wall state it had when the grid was built, and later walls never reach the pathfinder.

The smallest fix is to keep the path array in a field when it is created, give that same instance to SpatialAStar, and have the wall setter write IsWall on both arrays. I could rebuild the path grid and the aStar instance on every wall change, but that throws away state and costs more than setting one flag. SpatialAStar probably reads the array by reference, but I still need to check that it doesn't copy it. The existing bounds check is against _grid, which is fine only because both arrays come from the same objectSize, so I should confirm CreatePathGrid uses the same dimensions. A test should mark a cell as a wall after CreateGrid and check that the next search avoids it. It should also clear the wall and check that the cell becomes usable again.